The card details panel sometimes shows the wrong thing after switching between cards of different types. The details area can come up blank, or a leftover details view can stay on screen next to or under the new one. Every time a card is selected, the panel should show exactly one details view, the one that matches the card's type. It should be visible and refreshed right away, no matter which cards were shown before.

Right now SetRelatedCard remembers the previous details control and changes visibility only when the new control differs from it. It hides the old one and shows the new one. Correct visibility therefore depends on every earlier transition having gone right, and on the designer's starting state. In that starting state publicCompanyCardDetails and transportStationCardDetails begin hidden while the other details controls are set up differently. If the starting state and the "last" control ever disagree, no step brings them back in line. This happens, for example, when lastDetailsControl is probably unset on the first call, or when a control was made visible somewhere else. The panel's own Visible is also set only at the very end, after TransparentLabel.RefreshControl has already run on the current details while the container may still be hidden.

I'll stop relying on the previous state. For every entry in m_CardDetails, I'll set Visible to whether it is m_CurrentCardDetails. That makes the result independent of history and of the designer defaults, so I can drop the Visible = false lines for the two controls in InitializeComponent. I'll also make the panel visible first, so the refresh happens on a shown container. A test should show A, then B, then A again across different card types, and after each call check that exactly one details control is visible and that it is the one mapped to the card's type. It should also cover the very first call.